When an admin approves a player as court staff and scopes them to a court, that user still can't do staff work through the bookings endpoints. Booking on behalf of a player, listing bookable users, confirming or changing a booking's status, and viewing a court's day schedule all act as if they were a plain player. They should be able to manage the courts they are scoped to, stay locked out of other courts, and still cancel their own bookings elsewhere as before. Admins should behave exactly as they do today.

Today the bookings controller passes User.GetUserRole() to the booking service for CreateBookingForUserAsync, GetBookableUsersAsync, UpdateBookingStatusAsync and GetCourtDayScheduleAsync. GetUserRole runs UserRoleResolver.PickPrimary over all role claims. A player promoted to court staff keeps Player as their primary role, so the service gets "Player". It checks for "CourtStaff" to apply court-scoped staff permissions, so the scoped staff member is treated as an ordinary player. The [Authorize(Roles = "CourtStaff,Admin")] attribute lets them in, and then the service rejects or restricts them.

I don't want to change PickPrimary. Other code probably relies on Player staying primary for profile and display purposes. Instead I'll add a ClaimsPrincipal extension next to GetUserRole. It returns "CourtStaff" when the user has the CourtStaff role and does not have Admin. Otherwise it falls back to GetUserRole, so admins and plain players behave as before. Excluding Admin first matters because an admin who also holds CourtStaff must not be narrowed to court-scoped access. I'll use it only in the four staff-facing booking calls.

UpdateStatus has no role attribute, so the status path also handles a staff member cancelling their own booking. I need the service to still allow owner cancellation when the role is "CourtStaff". A test should cover a player given CourtStaff scope on one court. On that court they should create a booking for a user, confirm a player's booking, and see the schedule. On the other court the schedule returns "Access denied." and for-user returns "Access denied for this court.". Cancelling their own booking on the other court should still succeed.